When a terminal's route entry is turned into a link, the link points from that terminal to its next hop, which is toward the master. The topology tree, hop counts and parent lookup all expect links to run from the upper (master) side down to the lower node, so terminals end up in the wrong place. Links should always point downward, with PHY rates matching that direction.

Today the code builds a RouteInfoLinked from the first RouteEntry and its next RouteNode. It always sets from_mac to the terminal's own MAC and dst_mac to the next node. It sets from_dst_phy_rate from LinkCostSend and dst_from_phy_rate from LinkCostRcv. For a master that direction is right. For a terminal, though, the route leads toward the master, so the next node is the parent. The resulting link has the child as From and the parent as Dst. Per the comment I'm writing next to the fix, the topology tree, the hop calculation and GetBeforeMacAddr read Dst as the lower node, so this direction inverts them.

I won't make every consumer handle both directions. Instead I'll normalise at the point where the link is built: when !term.IsMasterMode(), swap from_mac and dst_mac. The two rates have to swap along with them, or the send and receive figures would be pinned to the wrong side. The master case stays exactly as it is. The topology tests currently expect FromMac == T4 with DstMac == T3 or T2. They should now assert the parent-to-child direction: T3→T4 normally, T2→T4 while the route is locked to T2, and T3→T4 again after unlocking.